When a handler registered with the event receiver's dispatcher throws, later events may stop being delivered. That would leave a single bad handler silently freezing every other one. Events arriving after a failing handler should still reach their own handlers, and a test should guard this.

The receiver takes raw event strings through OnEvent, such as "$49021 1", and hands them to handlers registered on its Dispatcher by numeric command. Delivery probably runs on a worker thread, because the test I have in mind has to wait on a signal instead of checking right away. The risk is that an exception from one handler escapes the delivery loop and ends that thread, so nothing queued after it is delivered. I still need to check how the dispatcher loop handles a throwing handler and protect it if it does not already.

The test registers one handler that throws InvalidOperationException and a second that sets a ManualResetEvent. It sends the failing event first and the second event after it, then requires the signal within 5000 ms so a regression fails instead of hanging. It builds the receiver with null, as the nearby tests do, and disposes it at the end.